Each UI test class carries its own copy of the "click a main-window menu item or button, then wait for the form it opens" step, and the copies have drifted apart. Tests should open drills and dialogs the same way everywhere, from one shared place.

Today `Drill` in RomanceCompoundTests waits until `Form.ActiveForm Is Ui.Main`, because Mono's ShowDialog makes the active window the owner. It then posts `item.PerformClick()` and calls `Ui.WaitForm`. RussianTests has a private `Open` that does the same, taking a `Func(Of ToolStripMenuItem)`. StackTests has an `Open` without the wait, and TickerReaderLinksTests has `OpenFromMenu`. These are four variants of one step. I'll put a single `Open(item As Object, formName)` in the `Ui` module. It posts the click and returns `WaitForm(formName)`. Taking `Object` lets it accept both menu items and buttons such as `Button3`.

The shared helper has no active-window wait, so Drill and the Russian tests lose that guard. I still need to confirm the Mono owner problem is covered elsewhere before dropping it. Russian callers now pass `item()`, so the item is resolved at call time. The test that pins this down is the Russian reopen-and-keep-position check plus each Romance drill opening its expected form with the right title.